Tests that look up scene objects by name can only reach the topmost match. When a prefab is instantiated several times, every clone has the same name, so a test can't target, say, the first save-file entry in a list. I want a way to pick the Nth match, counting from 0.

Today Find splits the path on '/' and walks every active Transform under Scene.canvas. Each time a name matches, it overwrites a single `found` variable, so the last one drawn (the one on top) wins. If nothing matches it throws ArgumentException. Prefab clones share a name, so only the last clone can ever be reached. I'll let the path end in "#N". I'll strip that suffix before splitting on '/', collect every match into a list in traversal order, and index into it. Without a suffix the index is Count - 1, which keeps today's behaviour of returning the topmost match.

The range check `n < 0 || n >= found.Count` covers both an empty list and an index past the end, and reuses the existing exception. A non-numeric suffix will make int.Parse throw. The save-list tests are probably the callers that need the new suffix. A test should pin index 0 against Count - 1 and check that an out-of-range index throws.